The timeline and the animator disagree about where the time cursor is once the timeline is scrolled away from zero. Jumping to a track's beginning or end lands the cursor at the wrong time, and the animator's cursor and current-frame field show a shifted value. Panning the timeline past either edge shrinks the visible range instead of stopping at the edge. Dragging the time cursor can run it outside the visible range. When several tracks are checked for overlap, a non-overlapping track can clear an overlap that was already found. All of these should behave consistently.

The common thread is a unit mismatch. Today `click_TrackBeginning` and `click_TrackEnd` set the time cursor to the track's start minus `track.Minimum` (plus `Duration` for the end). `SetAnimatorCursor` also hands the animator the timeline tick minus `TimelineBarTickBar.Minimum`, and writes the same shifted number into `currentfield`. Its doc comment spells this out: with Minimum 20 and the cursor at 35, the animator gets 15. But the track start, the timeline cursor and the animator cursor all count the same absolute time. Subtracting the visible start only happens to work while Minimum is 0. As soon as the view is scrolled, the cursor jumps to the wrong place and the animator reports a frame that doesn't match. The fix is to pass the tick through unchanged in all three places and to rewrite the doc comment to match. I keep the parking of the cursor one step past the nearer end and the disabling of keying when the cursor is outside the animator's range; only the in-range value and the `currentfield` text change. The tick bars' drawing also has to place starts in these same units, with pixels per unit rather than per TickFrequency step, and that is being aligned alongside.

Panning has its own bug. When the drag shifts both `Minimum` and `Maximum` by `deltaTick` and `Minimum` goes below 0, the code snaps `Minimum` to 0 but leaves `Maximum` lowered. The visible span quietly shrinks by the overshoot. The mirror case clamps `Maximum` at 100 and leaves `Minimum` raised. I could instead refuse the whole step when it would overshoot. That leaves a gap at the edge, though, so I'd rather keep the step and shift the other bound by the same overshoot. The window then sits flush against 0 or 100 with its width intact.

Dragging the time cursor adds or subtracts one tick whenever the mouse has moved more than one column width, and nothing checks the bounds. I'll make the forward step require `cursor.Ticks.Last() < cursor.Maximum` and the backward step require it to be above `cursor.Minimum`. When a step is refused, `offset` isn't reset. That is fine: further movement in the same direction is still refused, and movement back steps again once the mouse is more than one column width left of `offset`.

In the overlap loop, each pass sets `currentTrack.Overlaping = false` in its non-overlapping case and then calls `click_TrackBar`. A later pass can therefore undo an overlap found earlier. One detected overlap is enough, so I'll stop the loop as soon as `currentTrack.Overlaping` is true after the `click_TrackBar` call, with a short comment saying why.

Edge cases to watch are a range already at the edge before a pan step, and a cursor sitting exactly on `Minimum` or `Maximum`. It is also worth checking whether any other caller relied on the old shifted animator value. That probably includes whatever maps the animator cursor back to the timeline; it needs a look.

Tests should pin these down:
- With Minimum 20 and a track starting at 35, the track-beginning click puts both cursors at 35 and `currentfield` reads 35. The end click gives 35 plus the duration.
- Panning left from a range of 0 to 20 keeps the width at 20, and panning right near 100 does the same.
- Cursor drags stop at the bounds.
- With an overlapping track followed by a non-overlapping one, the overlap flag stays true.